The application list can only be fetched from the start-up camera. Callers that handle another camera need that camera's extension applications too, so the list must be loadable for any camera given by its MAC address. Existing calls must behave exactly as before.

Today GetApplicationListData takes only the ref httpCode. It calls HttpHelper.GetApplicationInfo() with no arguments, so it always reads the start-up camera. The status code goes back through httpCode, only a successful body is deserialized, and a parse error is logged and yields an empty list. To reach another camera, the target has to flow down to the HTTP call. I'll add an overload that takes a mac string and passes it to GetApplicationInfo(mac). The old signature then just forwards null, which keeps every current caller unchanged without editing each call site, and the parsing and error handling stay in one place. A null mac has to mean "start-up camera" inside HttpHelper, so GetApplicationInfo needs a mac parameter with that rule. That change is probably in a file not covered here and I still need to check it.

Other code is moving at the same time. The model code now reads ExtAppData.Channel as an int, where a missing or non-numeric channel reads as 1, and it uses FuncIdStr. Data code now qualifies Expansion.ExpandViewModel. Tests should pin down three things: the parameterless call and a null mac both hit the start-up camera, a given MAC reaches the request, and httpCode is still set and an empty list still comes back on failure.